Several small faults in the main form need fixing. Re-importing a certificate into an existing profile with a new password keeps the old stored password. A failure during that kind of operation is swallowed silently, and the code then carries on as if it had succeeded. File paths typed into the signing web page get mangled when the path contains characters such as parentheses or plus signs. The update check misreads versions like "1.10". The SIS file list picks up files that merely contain ".sis" somewhere in the name. Each of these should behave correctly and report errors to the user.

Start with the path typing. When the CSR path goes into the web form, the code passes the raw string to SendKeys.Send. SendKeys treats +, ^, %, ~, parentheses, braces and brackets as modifiers or grouping, so a path with one of these in the exe folder or the profile name comes out wrong. I'll wrap each such character in braces with a Regex.Replace before sending. The same one-line escape goes in the other form that sends `stringaos`. A bracket needs its own braces too, so the pattern includes [ and ].

The update check builds "Major.Minor" and feeds it to Conversions.ToInteger. It does the same with the first `|` field of the remote page. That cannot hold a two-part version. It either rounds or depends on the decimal separator, and even as a decimal "1.10" is less than "1.9". I'll make `localversion` and `remoteversion` System.Version values and keep the existing `>` comparison, since Version compares component by component. A remote string Version can't parse, such as a single number, will throw. That lands in the existing try, which probably needs a look to confirm it fails quietly enough for a background check.

The file listing uses `(\.sis|\.sisx)` with no anchor, so "app.sis.bak" or "x.sisx.txt" show up in ListBox1. Anchoring with `$` keeps .sis and .sisx endings and drops the rest. The match stays case-insensitive.

For profiles, the block that clears an existing profile deletes genialcert.csr, .key and .cer but leaves chiave.txt. When a user imports into the same profile again with a different password and confirms the overwrite, the stored password probably stays stale. I'll delete chiave.txt alongside the others so the profile is rebuilt cleanly.

The catch near the end of that routine is empty, so `errore` stays false and the success path under `if (!errore)` still runs. I'll set `errore = true` there and show `lang("generror")`. The two empty catches in the other form get the same message. The window test should import into "imported1" twice, the second time with `pwdkey` set to "other" and a Yes to the overwrite prompt. It should then assert that "Import done." is reported again and that the profile's chiave.txt reads "other". The key and cer files should still match the source, and chiave.txt no longer needs to equal the source copy.